Two scene builders each set up a level's GamingManager and its gaming HUD by hand: the level builder and the builder for a mode's result screen. Both create the GamingUI canvas, wire it as the manager's UIManager, add the Gaming, Pause and Result canvas groups, and then cast back to GamingUIManager to reach them. The copies can drift apart. I want one shared way to build a GamingManager, optionally with a mode's manager on the same object, along with its HUD. Both builders should use it and get typed access to the UI groups without casting.

Right now the level builder calls Make("GamingManager", …, "GamingManager") and then adds a GamingUI child with a Canvas and a GamingUIManager script. It wires that script into the manager's "UIManager" field and adds the three CanvasGroup children. After that it keeps writing ((GamingUIManager)ui).Gaming, .Pause and .Result, and it repeats gaming.GetComponent<GamingManager>() for every Wire call on the manager. ModeResult does almost exactly the same thing. The one difference is that it also passes the mode manager's script name into Make, so that script sits on the same GamingManager object. That is the only reason the two copies differ, so it belongs in a parameter.

I'll add a static helper, Gaming(GameObject root, params string[] managers). It builds the GamingManager with "GamingManager" followed by any extra manager names, adds the HUD and groups, and returns the GamingManager component. Returning the typed component is better than returning the GameObject. Callers can then read gaming.UIManager and ui.Gaming, ui.Result and ui.Pause directly and pass gaming straight to Wire. That only works if UIManager is a field of type GamingUIManager on GamingManager. The old cast suggests it is, but I should check. The helper uses Concat and ToArray, so the file needs System.Linq in its usings; I'll check that too. I prefer a params array over a single optional manager string because it keeps the level call, Gaming(root), clean and still matches how Make already takes a list of scripts.

The ally setup in the other-fighters builder also relies on the GamingUIManager. It looks one up with Existing, creates the AllyManager, and puts the two ally icons under it, or under the level root if none is found. That block is going away in this change, and the header comment has to drop the ally text with it. That removal leaves the ally icons with no HUD placement, and I don't see a replacement in what I'm changing, so I need to confirm that loss is intended. Whichever way that goes, the HUD in these two builders no longer needs to leave room for the icons.

For tests, I would build both a plain level and a mode level. In each, check that GamingManager has GamingUIManager wired as UIManager. Check that GamingUI has Gaming, Pause and Result canvas groups assigned. Check that in the mode case the mode manager component sits on the same object as GamingManager. Also check that VictoryResult and LooseResult are still wired on the level's manager, and that MenuButton still appears under Pause and under each result.